The player vehicle base class has accumulated small readability problems. The player layer is a bare number, the axle count is stored in a variable named as if it counted wheels, the wheel check has a `return` that does nothing, stop-light flares are parented through a redundant `.transform`, and the module update loop declares an unused local. I want these cleaned up so the code reads honestly, with no change in how the car behaves in a race.

Right now the player object gets the tag "PlayerVehicleTag" and layer 10. The 10 is unexplained and may drift from whatever other code expects for the player layer. I'll switch it to the shared player-layer constant from the DataControl components namespace and add that using. The constant has to be 10, which I still need to confirm, or collision and raycast masks on layer 10 will quietly break. The tag stays exactly as it is, because OvertakeTrigger compares against that string.

In initializeWheels, `wheelCount` actually holds `carWheels.axles.Count`, so I'll rename it `axleCount`. The `return` inside the ForEach lambda only leaves that one iteration, and it is already the last statement, so dropping it changes nothing. The null wheels still get logged the same way. A real early exit would need a loop instead of ForEach, and that is not what I'm after here. `GetChild(i)` already returns a Transform, so `SetParent(parent)` is the same call as before. The module loop's `var module = modules[j]` is never used, so it goes. Each of these keeps behaviour the same. A test should check that the player object still ends up on the same layer with the same tag, that one brake flare sits under each stop-light child at the same local offset, and that every module's updateModule still runs each frame.